When a product's bill of materials is loaded with summing by component and sorting by position both turned on, the quantities are not summed. Summing only works when the list is sorted by name. Both options should work together: one summed row per component, ordered by position.

Today the query builder adds the GROUP BY only in the branch that sorts by name. With SortByPos set, the SELECT still carries the summing while the columns stay ungrouped, so the summing silently has no effect. The old comment says as much. The fix is to add the GROUP BY whenever FlagSum is set, whatever the sort order. Ordering by the bare [Complect.Position] then stops working, because that column is not in the group. I order grouped rows by MIN([Complect.Position]), so each component takes the slot of its first position, with [Component.Name] as the tiebreaker. I could add Position to the GROUP BY instead, but that would split one component back into a row per position and undo the sum. The unsummed path keeps its plain ordering.

MIN on position strings compares text, so something like "R10" would sort before "R5". That matches how the existing sort by position already behaves. The test should seed one component at R1 and R5 with quantities 2 and 3 and another at X1 with quantity 1. It should expect R 10k first with 5, then C 10n with 1, when calling ComplectLoadByProduct with summing and position sort enabled.